The MMHead business code still names the material-management DTO and POCO types through the old MMDAL namespace. This happens in the amendment path that reloads and archives the stored document, in the code that builds the new revision, and in the allocation lookup. Those types now live under TalraVia.DTO and TalraVia.Poco. Other MMHead classes are being moved over at the same time, and the two kinds of reference cannot be mixed. The amendment flow should compile and work against the TalraVia types. Its behaviour must not change: archiving, renumbering, saving and allocation updates all work as before.

Today the amendment routine does the following. It reloads the stored MMHEAD document through GenericBusinessBLL.GetGenericId and deserializes it into MMDAL.DTO.MMHead.MMHeadDTO. It then converts that DTO into an MMDAL.Poco.MMHead. It walks the details, addons and charges, building a temporary IList of MMDAL.Poco.MMCharges. It saves the old copy with GenericLazyLoadingFrameDAL.Save and creates the new revision from the incoming DTO. The new revision's AmendmentSlNo is the stored one plus 1. It then runs StandardFieldAssiging and calls SaveOrUpdate, with or without the EventLogDTO depending on the client id. Finally it queries AllocationDAL.GetWorkOrderAmendmentAllocation into an IList of MMDAL.Poco.Allocation.

The problem is only which namespace the types come from. The project is moving to TalraVia.DTO and TalraVia.Poco. The sibling partials of MMHeadBLL already show this. ValidationCheck now takes a TalraVia.DTO.MMHead.MMHeadDTO. The async bill-passing DTO is TalraVia.DTO.MMHead.BillPassingAsyncDTO. One file's using block switches to the flat TalraVia.Poco namespace and drops the per-area ones. Once the callers hand this file TalraVia types, the MMDAL-qualified generic arguments and locals here no longer match. Conversions such as GenericConversionDToToPoco<MMDAL.Poco.MMHead> would then produce the wrong type for the TalraVia-typed data layer.

I will fully qualify each reference rather than rely on a using directive. That fits what this file already does, which is to spell out MMDAL.Poco.MMHead inline. Fully qualified names also avoid ambiguity with the enclosing namespace, Evrenia.MMBLL.MMHead. An unqualified MMHead inside it would resolve to that namespace, not to the class. So the change is a one-for-one swap: TalraVia.DTO.MMHead.MMHeadDTO, TalraVia.Poco.MMHead, TalraVia.Poco.MMCharges and TalraVia.Poco.Allocation.

The logic itself stays untouched. The client-id branch around SaveOrUpdate stays. The AmendmentSlNo increment, the flush-before-allocation ordering and the header-charge counting for detail ids -1 and -2 all stay as they are. I still need to check that TalraVia.Poco.MMHead exposes the same members this code reaches into. Those include MMDetailArray, MMAddonArray, MMChargesArray, DocumentDetail, Document and AmendmentSlNo. I also need to check that TalraVia.Poco.Allocation matches the return type of GetWorkOrderAmendmentAllocation. If AllocationDAL still returns the MMDAL type, that signature has to move too. The same goes for the generic Save, SaveOrUpdate and StandardFieldAssiging: they are generic, so they should accept the new type, but the NHibernate mappings need to be registered for the TalraVia POCOs.

Some things need a look outside this routine. Any other MMDAL.* reference left in this file, and any using directive that is now stale, should be cleaned up. The other partial classes and the interface signatures are being moved together, for example AssignBatchGridFast's item and lot lists. Any caller still building MMDAL DTOs would then fail to compile, and that is the point where I want it to fail.

A test should run an amendment end to end on a stored document that has detail lines, addons and header and line charges. It should check four things. The stored copy is archived. The new revision's AmendmentSlNo is one above the old one. Both save branches persist, the client id -1399999876 branch and the event-logged branch. And when a line already has an allocation, that allocation's quantity is updated to the new actual quantity.